Bullet hits on one animal count toward killing a different animal. A single hit on each of two animals of the same kind kills the second one. A dead animal can also be "killed" again by later hits, which adds a second kill to the level count. And if an animal dies while a bomb has it stunned, the end of the stun brings it back: it plays walk or idle again and its AI is switched back on. Each animal should need two hits of its own, die once, and stay down however it dies.

`num` is a static field, so every instance of this script shares one hit counter, and each `Start` zeroes it for all of them. The kill check is `num>=2` followed by `num=0`. As a result, any two bullet hits on any enemies of this type kill whichever one takes the second hit. A third and fourth hit on a corpse kill it again and increment `GAMEStates.killedEnimies` a second time. Separately, a bomb tap starts the `wait` and `wait2sec` coroutines. After their delays, one crossfades to walk and re-enables `EnemyAI`, and the other crossfades to idle. Neither checks whether the enemy has died in the meantime, so a heart-shot or bullet death during the stun gets overwritten.

I'll make `num` an instance field and test `num==2`, so only the second hit on this enemy kills. Later hits still increment the counter but never match again. I won't reset the counter, since a reset is what lets a dead enemy die twice. For the stun problem I'll reuse the existing `isstop` flag. `Start` already clears it. I'll set it in every death branch: the heart-shot branch, the bullet kill, and the branch that sets `ab=2`. Both coroutines will return right after their wait if `isstop` is set. Stopping the coroutines on death would also work, but a flag check is simpler and covers both timers. The bear and `oncllisn2` scripts share the same pattern and need the same fix.

The tests should put two animals with the same script in the scene and hit each once. Neither should die, then a second hit kills only its target, and the kill count is 1. The bomb test should trigger a death during the stun and assert the AI stays disabled after the remaining wait.